Two UI prefabs still cannot be loaded: the confirmation box at "Prefabs/TipBox/MessageBox" used by MessageCase, and the scrolling notice banner at "Prefabs/TipBox/Notice" used by TipMessageMgr.ShowNotice. Asking for either path returns nothing, so confirmation prompts and server notices never appear. Both paths should load a working object, just as the tip and error boxes already do. The box needs its text, its OK, Cancel and gold-OK buttons, and a back area that can be pressed. The banner needs to open, scroll its text across, and close.

Right now the registration block hands StandIn.RegisterPrefab a builder for each known path: TipBox, ErrorBox, ErrorTipMild, WorldSearchUI, DJHuode, ItemEffects and others. Each builder makes a root GameObject on Build.UILayer, adds the manager component, fills its serialized fields with Build.Child, and returns Build.Serialized(root). Nothing is registered for the MessageBox and Notice paths. A load of either finds no prefab, so MessageBoxMgr and Notice never get an object to run on. The fix is the same as for the existing boxes: one path constant, one registration and one builder for each.

For the message box I follow what MessageBoxMgr reads. I want to check its fields again before writing the builder. BackEventT, CollderBox and CollderBtMes all go on one "Back" child. The press trigger, the collider and the button message belong together on that area, and from the field names a reconnect-style box probably sends OK through that message. Box is a separate child that the manager probably hides until Start. Under it go LabelMessage and the three buttons. The gold OK button is saved inactive because it is only for the gold variant, and its GoldLabel sits under it. The OK button gets a "Label" child. Cancel gets none, since nothing refers to one.

Each button needs a UIButtonMessage so its click reaches the manager. A small helper keeps this consistent: it makes the UIButton, adds the message, sets functionName, and targets parent.transform.parent, which is the MessageBox root because the buttons sit under Box. That helper only works when the parent has a parent, and that holds for the three places I call it. OK and gold OK both send "OnClickOK" and Cancel sends "OnClickCancel". Those names have to match methods on MessageBoxMgr exactly, because UIButtonMessage calls them by string. That needs a look before I rely on it.

For the notice, the root holds Notice plus a TweenScale that opens it. It grows from (0, 1, 1) over 0.2 seconds and then calls "BeginNotice" on the root. The open tween is left running on purpose, so enabling the banner opens it. The text tween is different. Des is the label, and Tp is a TweenPosition on the label that goes through the existing Stopped helper, because the notice starts it itself once it has placed the text. When it finishes it sends "TweenFinish" back to the root. The manager probably also uses the scale tween in reverse to close the banner, which is why there is only one.

I could share more code with BuildErrorBox or BuildTipBox, but their layouts and fields differ, so a shared builder would hide more than it saves. The one repeated pattern, a button that sends a message, gets its own helper and nothing else.

A test should load both paths and check several things. Every MessageBoxMgr field is non-null. Each button's UIButtonMessage targets the MessageBox root with the expected function name. The gold OK button is inactive. OK has its Label child. For the Notice, it should check that Notice.Des and Notice.Tp are set and that Tp is stopped with callWhenFinished "TweenFinish" and the root as receiver. It should also check that the open TweenScale has from (0, 1, 1), duration 0.2, callWhenFinished "BeginNotice" and the root as receiver.